Today each building definition carries its own "requires an act" flag and required act. That duplicates the acts' own lists of unlocked buildings, and the two can drift apart. The act that gates a building in the build menu should come from whichever act lists that building as unlocked, so there is one source of truth.

Right now BuildingToPlace answers RequiresAct by forwarding to _definition.RequiresAct. The definition derives that from its serialized requiresAnAct and requiredAct fields. The balancing's acts also list their UnlockedBuildings, so the same fact lives in two places. I'll drop those fields from BuildingDefinition and let the act service answer with ActUnlocking(type): the first act whose UnlockedBuildings contain the type, or null if none does. BuildingToPlace takes that ActId? in its constructor and keeps it as a get-only RequiresAct. I'd rather not have it query the act service lazily. BuildingToPlaceService already has actService and builds every entry up front, and the balancing probably doesn't change during a run.

Other callers of the BuildingToPlace constructor or of BuildingDefinition.RequiresAct need a look, and so does the serialized data that drops the old fields. If a type is listed by several acts, the first in balancing order wins. A type no act lists gets null, meaning no act gate. A test should check both of these, plus that BuildingToPlace reports exactly what the service passed in.